Several void methods in the rotacionarDiscos script end with a redundant trailing return statement: the start-up method that fills tr from disco, the per-frame update, and desativaDiscos. They add noise and look like unfinished code. Clean them up so the script reads idiomatically, with behaviour unchanged.

At present the start-up loop fills tr from disco for each index below quantDiscos and then hits a bare return. The per-frame method repositions each tr entry to match posicao in y and z and also ends with return. desativaDiscos ends its quantDiscos branch chain, which includes disabling disco[4] when quantDiscos is 4, with one more return. Every one of these is the last statement of a void method, so it does nothing. The fix is simply to delete the three returns. I won't restructure the methods, because any other edit would risk changing behaviour, and this is a cosmetic cleanup.

No edge case shifts. The comment warning that tr, disco and posicao must each hold at least quantDiscos entries is still true and stays. The same goes for the bounds logic that decides which discs are deactivated. Nothing else depends on these statements. A test only needs to confirm that positions and activation states are identical before and after, for instance by checking that disco[4] is inactive when quantDiscos is 4.